The advanced search has three problems. Choosing more than one agent returns nothing useful, because the query does not use the agents' IDs, while choosing a single agent works. When the begin check date is invalid, the error message shows the end date's value, which confuses users. Typing a supplier and pressing the add-supplier button does nothing, so users cannot build a list of suppliers to search on. Multi-agent searches should match the chosen agents, the date message should show the date that is actually wrong, and the supplier button should add to the list.

In the agent part of the query builder, a single selection uses listBoxAgents.SelectedValue, which follows the bound ValueMember. The multi-select branch calls ToString() on each selected item instead. SelectedValue on this list implies it is data-bound, so the items are probably DataRowView objects, and their ToString() gives the type name rather than an ID. Each OR'd clause therefore probably matches nothing. The fix is to cast each item to DataRowView and read the ValueMember column, so both branches draw on the same source. I could use GetItemText, but that follows DisplayMember and would give names rather than AGENT_IDs. The value still goes through EscapeSqlValue, and the bracketing of the OR group stays as it is.

In the date check, the else branch that reports "Invalid date" belongs to the begin date (it sets fieldUsed to CHECK_DATE), yet it prints dateTimePickerAdvMaxSearchDate. It should print dateTimePickerAdvSearchDate. This is a one-word correction and does not change which condition fires.

Supplier entry has no click handler for its add button. I'll add one that trims textBoxSearchSupplier, adds the text to listBoxSuppliers only when it is not blank, and then clears the box. Two things still need a look. The designer has to wire the button's Click event to this handler. The query builder also has to read every entry in listBoxSuppliers, as the handler's comment promises, and not just the text box.

Tests should check that a search with two selected agents produces a query containing both agent IDs. They should check that an invalid begin date reports the begin picker's value. They should check that the add button appends trimmed text and empties the box, and that whitespace-only input adds nothing.